When columns are inserted or deleted, cell references get shifted by hand-written arithmetic in several places. The shared IncrementCellReference helper can't be used there: it moves the column by one letter whatever the count is. Column shifts should honour the count and the direction through one consistent routine.

Right now the loop that moves cells at or right of colIndex rebuilds each CellReference inline. It converts the column letters to a number with ToColumnNumber, adds or subtracts numOfColsToInsert depending on isDeletedRow, turns the result back with ToColumnName, and appends GetRowIndex. That duplicates what IncrementCellReference should do. The helper was never used here because its column branch always advanced by exactly one letter through a carry loop and ignored the count. I am reworking the helper to move the column part, the row part or both by the given count, with a negative count moving back as a delete does. Once that is in place, this loop can call it with plus or minus numOfColsToInsert and CellReferencePart.Column.

The merged-cell code in the other file now uses the helper for the insert branch only, so its delete branch keeps the inline arithmetic for now. Tests should cover a few cases. Inserting several columns moves a reference by the full count. Deleting 2 from column 3 moves F to D. A shift across Z to AA carries correctly. The row digits are kept unchanged. I am not sure what the helper does if a delete would move a column before A, so that needs a check.